The log display option names are out of step with the rest of the codebase: they use all-caps underscore style instead of normal C# naming, and the truncation option claims a 2048-character limit while the text is actually cut to the last 1024 characters. The options should read clearly and describe what they really do, and copying the log to the clipboard should still give the full text.

Right now `completeLog` tests `LogDisplayOptions` flags named `LOGS`, `COMPLETE_TEXT`, `STACKTRACE` and `MAX_2048_CHARS`, and `copyAll` passes `ALL`. The truncation flag is the worst of these. When it is set and the text is longer than 1024 characters, the code keeps only the last 1024, so the "2048" in its name is simply wrong. I am renaming the members to PascalCase: `AllLogs`, `CompleteText`, `Stacktrace`, and `FitInTextUI` for the truncation flag. That last name states its purpose, fitting the text into a UI element, instead of repeating a number that can drift from the code. Every other use of the old enum names in the project needs updating too. The comment that still mentions the LOGS flag should probably follow.

For `copyAll` I am not carrying over an aggregate `ALL` value. I am listing `CompleteText | AllLogs | Stacktrace` instead, so it is obvious the clipboard copy never sets the truncation flag. I still need to check whether `ALL` is used anywhere else before I drop it. Errors, exceptions and asserts stay included no matter which flags are set. A test should check that `copyAll` output contains non-error entries and their stack traces and is not cut down. It should also check that `FitInTextUI` keeps exactly the last 1024 characters when the text is longer.